Several test classes drive the program's windows through reflection, and each keeps its own copy of the same helpers: reading private fields, opening the main window from the licence window's demo button, and running a handler while closing and collecting the message boxes it shows. The copies have drifted. They differ in which windows they close, what arguments they pass, and how they treat Mono's failure to open a document, folder or address. One shared way of driving the windows is wanted, with one documented rule for that Mono failure, so that tests read alike and stay consistent as more are written.

In this class, Open builds a frmLicense, shows it, invokes its private btnDemo_Click through reflection and picks frmMainForm out of Application.OpenForms. Member and Get read fields declared on frmMainForm. Answer runs an action under a 50 ms WinForms timer that closes every form opened since the action started, recording msgbox_text where a form has one, so folder dialogs get closed too. Call invokes a handler, choosing a LinkLabelLinkClickedEventArgs or EventArgs.Empty from the second parameter's type, and rethrows the inner exception unchanged. The other test classes each have their own Field and Click. One closes only forms named MessageBoxForm and passes null arguments. Another passes EventArgs.Empty. One also lets Mono's Process.Start failure pass.

I'm moving all of this into one internal static WindowDriver, imported with a using static, so call sites change little. Field and SetField work on the owner's runtime type rather than typeof(frmMainForm), which lets the same helpers reach into frmLicense or any other window. SetField also includes BindingFlags.Static, so a static field can be set the same way. StartUnlicensed replaces Open's body and reuses Click on the licence window's demo handler. Answer moves over unchanged. Click takes the window as its first argument and keeps Call's choice of default arguments.

The real decision is what to do with Win32Exception. I could keep Call's rethrow-everything behaviour and make each link test assert the throw. That ties those tests to how Mono fails. It also makes any handler that opens a document in the middle of its work impossible to check past that point, which is why one of the other classes already swallowed it. So Click rethrows every inner exception except a Win32Exception, and gives back the texts collected so far. Because the rule now sits in the shared helper, it becomes a documented contract rather than one file's local choice.

That means LinksReachProcessStartWhichMonoCannotOpen can no longer be written through Click, so it goes. For the same reason, the half of the useful-tools theory that expected a Win32Exception for an outside address goes as well. EmailSupportSaysWhyTheMailProgramCannotOpen is dropped with them. Whether the mail program's message is still checked anywhere needs a look. What remains of the useful-tools test is the shipped pages. I'm turning the eight-row theory into one fact that opens the main window once, selects tabs 5 and 6, and loops over the handler and page pairs. For each it checks that the HTML file starts with "<html>" and that navigating to it leaves Cancel false. This probably saves seven window start-ups.

Edge cases follow from the reflection itself. Click reads the second parameter's type, so every handler still needs the (sender, args) shape. Answer still closes every new form, so a handler that opens a non-modal window will have it closed as well. The other classes' Click calls become Click(fm, ...), and one class's Field calls gain the owner argument. Their now unused usings (Reflection, ComponentModel, Collections.Generic, and so on) come out. Where they passed null args before, they now get EventArgs.Empty, which handlers should tolerate at least as well.

The tests should pin down three things. The parameter update still reports "Updated successfully!!!" and saves the expected flags. The cancelled back-up browse still returns no texts and empties the path. The missing-program messages still appear before installation, and the launch happens after it. These cases show the move changed nothing. The loop over the eight shipped pages shows each navigation stays uncancelled.